Exclusive sound groups can leave other groups stuck at the ducked volume. If an exclusive sound's Play() is called again while it is already playing, or if its group's priority changes mid-play, the count of exclusive sounds goes out of step and never returns to zero, so the other groups are never restored. Volume transitions also misbehave: an older restore fade can keep running and override a newer duck or an instant volume set. Exclusive play should release cleanly in every case, and group volumes should always end at the most recently requested level.

Right now Play() looks up the group's priority and, when it is equal to or higher than exclusivePrio, sets exclusivePrio, increments exclusivePlayingCount, and marks the sound exclusive. It does this even when the sound is already exclusive, so a second Play() on the same sound counts it twice. It only ever counts down once, so the count never gets back to zero. The stop path makes things worse. It reads the group priority again and only decrements when exclusivePrio equals that value. If the group's priority was changed while the sound played, the stop never decrements. In both cases the other groups stay at exclusiveOtherVolume indefinitely.

My fix is to make each exclusive sound count exactly once. Play() increments only when the sound is not already isExclusive. In the stop path, the isExclusive flag itself decides whether the sound is counted, and I drop the priority comparison. Guarding the decrement with exclusivePlayingCount > 0 keeps it from going negative. That matters for sounds that were superseded by a higher level, because their count was already cleared when that level took over. For the case where the priority drops while the sound is playing, Play() first releases the old exclusive state through OnStopExclusive, then evaluates the new, lower priority as a fresh request. That way the sound can't keep exclusivePrio pinned at a level its group no longer has. I considered tracking each sound's priority at the moment it became exclusive, but that would add state. Trusting the flag is simpler. When sounds waiting at the next-highest level are promoted, they also need isWaitingExclusive cleared. Otherwise they would be both exclusive and waiting.

On the volume side, fades run as coroutines, and ModInterpolateIndex is probably what tells a running fade it has been superseded. When the duck target already equals the current VolumeMod, no new fade starts. That means a restore fade that has not moved the value yet keeps running and un-ducks the group. Instant SetVolumeMod calls have the same issue: a running fade can overwrite them. In all of these branches I set ModInterpolateIndex to -1 to cancel any pending fade. I still need to confirm that the interpolate routine actually checks the index this way.

Tests should cover five cases. First, calling Play() twice and then stopping once fully restores the other groups. Second, lowering a group's priority mid-play and then stopping also restores them. Third, promoted waiting sounds are not flagged as waiting. For fades: duck, restore, then duck again before the restore has moved the value, and confirm the volume stays ducked. Also with zero fade time, confirm that an in-flight fade does not override an instant set.